In the favorites poll, the "next question" action still proceeds when the user is already on the last question, as long as an answer is chosen or they have already voted. Moving forward should stop at the last question. Also, the view model keeps reacting to login/logout after it has been disposed.

The forward-navigation branch checks only that a poll is loaded and that the current question has an answer or the user has already voted. It then looks for the question with the lowest Order above the current one. On the last question there is no such question, so the step does nothing sensible or misbehaves. `Loader.Result` already exposes `IsLastQuestion`, so I add a negated check of it to the same guard. I prefer that over special-casing an empty search result inside the branch, because the whole action is simply not applicable on the last question. A test should show that forward navigation is a no-op on the last question, both before and after voting, and still advances from earlier questions.

Separately, `Dispose` only calls the base. `authorizationService.OnUserLoggedInAsync` and `OnUserLoggedOutAsync` are probably subscribed in the constructor, so the disposed view model stays rooted and its handlers keep firing. I unsubscribe both handlers before `base.Dispose()`. A test can raise those events after disposal and check that nothing reacts.